The shared test helper that answers modal dialogs cannot yet drive the program's file-open dialog. The settings window's browse buttons open one, and under Mono the helper either types the chosen path into the wrong field or closes the dialog so quickly that the test run hangs. Tests need to pick a file through that dialog reliably, without hanging.

Right now `Answer` starts a `Timer` ticking every 50 ms. On each tick it takes the last modal form it has not handled yet and records its message or first label. It then writes the answer into the first `TextBox` or `ComboBox` it finds and clicks the button labelled "OK" or "Open". For message and input boxes this is fine. A file dialog, though, probably has more than one combo: the editable file-name box and a fixed `DropDownList`, most likely the file-type filter. Setting `Text` on a `DropDownList` does not take a free path, so the chosen file would be lost if that combo comes first. I will match a `ComboBox` only when its `DropDownStyle` is `DropDown`. VB binds `AndAlso` tighter than `OrElse`, and it short-circuits, so the `CType` runs only once the control is known to be a `ComboBox`, and text boxes still match as before.

The hang is a timing problem. Mono's file dialog seems to start a thumbnail thread, and closing the dialog only tens of milliseconds after it opens can stall that thread. Waiting on that thread directly is not something the test can see, so I will raise the interval to 1000 ms and add a comment explaining why. Every answered dialog then takes about a second, which is slower but acceptable. Tests should browse once to a picture inside the program folder and once to one outside it. They should check the text each field shows and what is stored in the INI file.